On MariaDB the table comment that the object browser shows, and that schema reports include, is wrong. It is read from the last column of SHOW TABLE STATUS, but MariaDB puts extra columns after Comment. The comment should be correct on any server from 4.1 on.

When the object refreshes, it runs SHOW TABLE STATUS. It decodes the image index from the first row. On servers at 4.1 or later it then sets CachedComment to the value of row[row.ItemArray.Length - 1]. That depends on Comment being the final column. On MySQL that holds. MariaDB, though, has more columns after Comment, so whatever sits in the last column becomes the comment. I could count back a fixed number of columns, but that would break again as soon as another server version changes the layout. Looking the column up by its name, row["Comment"], does not depend on position. It still uses "as string", so a null or non-string value leaves the comment null. The version check stays as it is, so older servers keep their cached comment. I also need to update the class summary and the inline comment that mention the "last column".

For a test, I can give the customers table a COMMENT 'stock' in the schema report test and assert that the table's DatabaseObject row carries "stock" in its Comment field. On MariaDB that test would fail under the old positional read.